The ranked-battle test stops once the match ends and the main window shows again. Nothing checks that a legend score the server pushes afterwards reaches the player. The test should go on to confirm that the qualifying screen's legend badge shows the score the server sent, so that score display regressions are caught.

Right now the test plays through the battle, clicks through the settlement reward and opponent windows, and waits up to 300 for the stage to be gone and WCGGGUIWndMain to be shown, then ends. The grade and legend-score path is never exercised, even though it is what a player sees after a ranked win. I want to keep going in the same test instead of writing a new one, because the session is already logged in and back on the main screen. I build a ZALSALIO_003_053_OnGradesInfoUpdate with grades 4 and legendscore 120 and feed it through GameStart.receive. Then I open the qualifying view through mainBtn(EWCGUIViewType.QUALIFYING).

The check has to be exact. WCGGGUIWndQualifying must be showing, gradePos must hold exactly one child, so a leftover or duplicate badge fails the test, and that child's WCGGGUIMonoGrade txtScore text must be "120". The badge may build after the window opens, so I wait with runUntil, up to 100, rather than asserting at once. Last, I press btnReturn and wait for the main window, so the test ends in the same state as before.